The chart panel's context menu cannot offer its drawing modes through the chart-type enum, which only lists chart types up to Profile = 14. The menu needs entries for the pointer, the cross-hair and each drawing tool: horizontal and vertical lines, rectangle, ellipse, Fibonacci, text, channel, measure, arrow and eraser. The existing chart-type numbers must not change.

Today the enum in com.TalnoNor.Trading.AdvancedChartNamespace ends at Profile = 14, and every member carries a Description with a "chart.tool.*" localization key. The context menu probably builds its items from this type. Its drawing modes therefore have no values to map to, so the menu can only show chart types. I will append the modes after Profile, numbered 15 to 26. Putting them at the end keeps every existing number the same, and that matters if those values are stored in settings or saved layouts. Renumbering or inserting in the middle would break those.

I leave the new members without Description attributes because I have no localization keys for them. Any code that looks up a Description for display therefore still needs a look, to see what it does when the attribute is missing. The same goes for switch statements and lists that iterate every member of this enum as if all were chart types, since they would now pick up the drawing modes too. A test should pin the numbers of the old members and check that each new value maps to its drawing mode in the menu.